The registry-backed settings helpers use vague names. Every setter takes a parameter called `set`, whether it holds a window-position array, a save path or a boolean toggle. The getters read registry values into a local called `obj`. The receive-progress dialog has the same problem with fields like `name` and `mFileName`. These names make it hard to tell what each method stores or returns when reading or reviewing the code. The names should say what they hold. Behaviour, public method names and stored registry values must stay exactly as they are.

The settings class is a set of static getter/setter pairs over the current user's registry. SetWindowPos turns a double array into bytes with BitConverter and stores it under windowPos. SetSavePath writes a path under KEYNAME_SAVEPATH, but only if it is not null or empty, and returns what it was given. The three boolean setters, SetSaveNotification, SetStartWithTrayIcon and SetExitWhenClose, each write a bool under their own name in settingKey. The matching getters read the raw registry object. If it is missing they fall back to a default, and otherwise they convert it with Convert.ToBoolean. The save-path getter either calls SetSavePath with the default folder or trims trailing separators and appends exactly one.

Nothing here misbehaves. The problem is readability. In every setter the parameter is named `set`, which reads like a verb and says nothing about the data. In the getters `obj` hides whether the value is a path or a flag. I'll rename by meaning. The window setter takes `pos`. SetSavePath takes `path`. The boolean setters and the boolean getters' locals use `value`. The path getter's local becomes `storedPath`, because that method already has a local `path` for the normalized result. Reusing `path` would collide, and a distinct name keeps the raw registry value apart from the cleaned-up string.

I considered going further, for example pulling the open-or-create-subkey pattern into a helper or wrapping keys in using blocks. That would change structure and cleanup behaviour, and it would mix a refactor into what should be a pure rename that is easy to review. So I leave the control flow alone. That includes the existing Close calls and the cast with `as string` followed by TrimEnd.

Parameter names in C# are part of the call surface for named arguments. If any caller writes something like `SetSavePath(set: ...)`, it will stop compiling. I need to search the project for named-argument uses of these methods. Positional callers are unaffected. The method names, the registry key names and the value formats stay the same, so existing user settings keep loading. Inside SetSavePath, renaming the parameter to `path` is fine because the method has no other local by that name.

The same cleanup goes into the receive-progress dialog. Its field `name` is ambiguous next to the Label `deviceName` and the constructor parameter `deviceName`, so it becomes `connectedDeviceName`. `mFileName` sits beside the `fileName` label and parameter, so it becomes `initialFileName`, since it is only the starting display value before progress updates. The constructor assignments and the template-binding code that sets the labels' Content need the new names too. Neither new name collides with anything in that class.

There is no behavioural change to test directly, so the main check is that the solution still builds. A light regression test is still worthwhile. SetSavePath should return its argument, store it when it is non-empty and skip storing when it is empty. The boolean setters should round-trip through their getters. SetWindowPos should store eight bytes per double. Against a scratch registry key, those tests would catch any accidental swap of a value name during the rename.